The indexing mapping profiles in the API still configure custom member mappings with AutoMapper's old ResolveUsing call. Those configurations stop compiling or behaving once the project moves to the AutoMapper version it is now upgrading to, where resolver lambdas are expressed through MapFrom. The mapped results on the indexing pages must stay the same. That covers the file Id only, a claim only when it is recent, the pre-processor parent chain, and processor status. The wanted outcome is that the indexing models build and map against the newer AutoMapper with no change in behaviour.

This profile sets custom values with ResolveUsing in four places. FileInformation is built carrying only dto.File.Id. The claim member uses the four-argument form (dto, detail, claim, ctx), which maps dto.Claimed through ctx.Mapper only when its Timestamp is within the last fifteen minutes and otherwise returns null. The pre-processor Parent is walked through a block lambda that returns null on any missing link. Processor Status is copied from dto.Status. The AutoMapper upgrade the project is taking drops ResolveUsing in favour of MapFrom overloads that accept the same Func shapes, so this code has to move along with the other indexing mappers.

The smallest faithful move is to swap the method name and keep every lambda as it is. The newer MapFrom overloads take the source-only lambda as an expression and the four-argument Func with a resolution context as a delegate that runs at map time. I am not switching to IValueResolver classes or ConvertUsing because that would restructure the code for no gain. Statement-bodied lambdas such as the Parent walk also need the Func overload, since an expression tree cannot hold a block body. The fifteen-minute window still reads DateTimeOffset.UtcNow each time a mapping runs. The Status member could arguably map by convention, but I am keeping it explicit.

Other mappers in the codebase move to MapFrom at the same time, and the status enum renames land alongside. A test should assert the mapper configuration is valid. It should check that a claim stamped just now maps to a Claim while an old claim and a missing claim both map to null. It should also check that a top-level pre-processor ends up with a null Parent.